Redrawing the IR tracker arrow leaks GDI resources. Each redraw fetches the arrow image from resources more than once and leaves a Graphics object undisposed. Frequent updates should run for a long time without handle counts climbing or the app eventually failing.

When the arrow is redrawn, the code reads Resources.Arrow three times: once for its width, once for its height, and once to draw it. A generated resource property like this probably creates a new Image on each access, which would make three bitmaps per redraw, none of them disposed. The Graphics object from Graphics.FromImage is never disposed either. In a visualizer that redraws often, these leaks pile up.

I will read the resource once into a local Image, use it for both the size calculation and DrawImage, and dispose it after drawing. The Graphics goes in a using block. The new Bitmap bm has to stay alive because it is passed to RotateImage.Rotate. Whether Rotate and the previous pbArrow.Image get disposed still needs a look. A test should check that repeated redraws keep the GDI handle count stable.